The professional-course ordinance editor still refers to the old Galmelio names. These include the Galmelio core web UI extensions, the Galmelio professional DAL course service, and the director session's Galmelio flag. The rest of the professional module is moving to the Inovar names, so this control has to follow or the solution will not build consistently. The behaviour must not change: the control loads the course name and ordinance, keeps the ordinance box enabled for the same three user roles, and saves the ordinance as it does today.

The control imports GalmelioMais.Core.Web.Extensions.UI. It creates GalmelioProfissionalDAL.DAL.CursoService in both PopulateForm and Save: PopulateForm calls it to fetch the course name and the ordinance for the turma, and Save calls UpdatePortariaCurso with the caller IP and log name. The enable check compares iEditar, which is True, against oSessaoDirector.E_GALMELIO, E_Administrador and E_CoordenadorProfissinal. The box stays enabled if any of the three is set. The sibling professional controls now use InovarMais.Core, InovarProfissionalDAL and InovarServices, and a user flag named E_INOVAR. This file therefore has to use the same names to keep compiling against the renamed assemblies.

This is a mechanical rename with no change in logic. I swap the import, both CursoService constructions and the session flag. I keep the odd "compare with True using <>" form exactly as it is. Rewriting it into a plain Or-chain would be tidier, but it would mix a behaviour-sensitive edit into a rename. The comment about the three flags still describes the logic correctly. JInsereCurso.I, General.GetCallerIP and ConstroiNomeUtilizadorParaLOGS keep their names. I still need to check that oSessaoDirector's type really exposes E_INOVAR, since I only know the user object in the sibling control has it.

Any other remaining Galmelio references in the project, including designer files, also need a search. A test should check two things. First, the ordinance box stays enabled when only the Inovar flag is set, and when only the administrator or only the professional coordinator flag is set. Second, Save still writes the ordinance text for the right course and turma.